NearsSegment never matches two horizontal lines. Their x-over-y slopes are both infinite, and the comparison then fails, so a segment lying along a horizontal line is never recognised as near it. Two horizontal lines should pass the slope check and fall through to the usual box test.

NearsSegment computes the slope as x difference over y difference. For a horizontal line, in the sense the comment uses, the y difference is zero, so the slope is positive or negative infinity. When both the line and the candidate segment are horizontal, subtracting one infinity from the other gives NaN if the signs match, or infinity if they are opposite. Either way the check against w / 10.0f fails, so the endpoint box test is never reached.

I'll compute the segment's slope once as otherSlope. The slopes then agree if both are infinite, whatever the sign, or if their difference is within the existing tolerance. Ignoring the sign is correct, because opposite-signed infinities only mean the two are drawn in opposite directions. A horizontal line against a sloped one still gives an infinite difference and is still rejected. A zero-length segment gives NaN, is not infinite, and still fails as before. Tests should cover two overlapping horizontal segments within w matching in both directions, and a horizontal segment against a near-horizontal one not matching.